Converting a price from the register currency into another currency with a fixed exchange rate gives the wrong amount, because the rate is applied as-is rather than inverted. Fixed-rate conversions out of the register currency need to come out consistent with the non-fixed case.

In the branch where FromCurrencyID equals OARegisterCurrenciesID, the non-fixed path already inverts: units over rate, as in the comment's example of 10 / 25 = 0.4. The fixed path, though, assigns PriceCorrector = Rate directly. That makes it multiply where the non-fixed path divides, so fixed-rate conversions out of the register currency come out scaled by Rate squared relative to what they should be. Rate is probably expressed in the same direction in both cases, meaning register units per foreign unit, so the fixed factor should be 1 / Rate.

Dividing means Rate can be zero, so I only assign when Rate != 0 and otherwise leave PriceCorrector at whatever it held before. The comment also needs rewriting, because it currently says the fixed rate is used directly. The opposite-direction branch, converting into the register currency, is worth a look to confirm it uses Rate un-inverted. Tests should pin down that a fixed Rate of 25 yields 0.04, and that a zero Rate does not throw.